In the Kolhid and Spiculus attack and combo states, the local variable holding the controlled character is called `thief`, even though these characters are not thieves. The misleading name makes the state logic harder to read. It should get an accurate, neutral name, and behaviour must not change.

In `FSMKolhidAttackState.OnStateStarted`, I cast `GetCallback().GetChar()` to `CharacterKolhid` and store it in a local called `thief`. That local is used twice: to compare `GetArmingType()` against `ArmingType.ClubShield` before `Stage1Attack()`, and to call `PlayVoice` with `AIGetPowerfullHit`. The name has nothing to do with Kolhid, so it makes a reader wonder whether the wrong class is involved.

I'll rename it to `character`. I prefer that over a class-specific name like `kolhid` because the same local exists in `FSMSpiculusAttackState`, `FSMKolhidComboState` and `FSMSpiculusComboState`. Those get the same rename, so all four states read alike.

This is purely a rename. The cast, the arming-type checks, the branches and the voice call stay exactly as they are. The existing comments about which attack or combo each branch picks are untouched. Nothing new needs a test. The check is that every use of the old name is updated in each method so the project still compiles, and that any existing behaviour tests for these states still pass unchanged.